Several test fixtures each wipe the app's static state by hand before they run: singleton instances, the campaign caches, the GameSettings cache and the loaded JSON settings. Each fixture clears a different subset, so leftovers from one test can leak into another. For example, the launch tests reset the video ads, mentor and localization singletons while other fixtures leave them alone. I want one shared, complete notion of "a new process" that every fixture uses. Then any test that simulates an app start begins from the same empty state, and a static added later only needs resetting in one place.

Right now the launch test class has a private static FreshProcess. It nulls the _instance field on a dozen singletons, including VideoAds, Mentor and LocalizationManager, which is why it pulls in the SoltaVex service namespaces. It also clears the four Campaign cache fields and the GameSettings and StreamingAssetsCatalogue _mainCache fields, then calls JSONSettingsProxy.ClearLoadedSettings. Other fixtures write their own shorter loops. One clears UISettings, PlayerProgress, Inventory, PersistentStore, ContentManager and LeaderboardManager. Another clears NativePurchaseManager but not GameSettings. None of them agree, so whichever fixture runs last decides what state bleeds into the next one.

The cause is simple duplication. The fix is to move the reset into TestSupport as a public static FreshProcess and have every fixture call it. I'm choosing this over patching each local list to match, because matching lists drift again the first time someone adds a singleton. With the helper in TestSupport, this class no longer needs its own FreshProcess or the three SoltaVex usings. Its calls become TestSupport.FreshProcess, and the usings move into TestSupport.

While centralising, I'll widen the reset to cover what the fixtures collectively touched, plus state the app start fills that nobody cleared. NativePurchaseManager joins the singleton list. Main's static events onApplicatePause, onApplicateResume and onApplicateQuit get nulled, so handlers from an earlier test don't fire into the next one. NativeBlocker's _count goes back to 0.

The catalogue needs care. Simply nulling StreamingAssetsCatalogue's _mainCache would make it reload from Resources under dataPath. A fixture that sets Application.dataPath to a temp folder may have no catalogue there. So if no streamingAssetsCatalogue.txt exists under dataPath/Resources, I install an empty catalogue whose _files is an empty array. Otherwise I leave the cache null so the real file is read.

Fixtures that set GameSettings' _mainCache themselves must call FreshProcess before doing so, since the reset clears that field. The purchase fixture already orders things that way. The helpers for saves and waiting on the save file move into TestSupport as well, so the purchase fixture can drop its copies. It also gets its Main from a shared builder instead of building one itself.

The existing launch tests are the check. Two consecutive Program.Run calls with a FreshProcess between them must still show isFirstSession true and then false. The unreachable-server run must still play from the local save. Fixtures that previously cleared fewer statics should pass unchanged. If one starts failing, it probably depended on a leftover singleton, which is exactly what this change is meant to expose.